Each multi-mode control spells the shared modes differently. One uses Edition/Consultation, another DisplayWriting/DisplayView, another Editable/ReadOnly. Mandatory colouring and control states also have several names, and the interfaces sit under Gui.Forms. The shared display-mode, edition-mode and control-state enums and the multi-mode interface now have one naming and live directly under Gui. WinCheckBox should build against that vocabulary: display modes Edit and View, and control states Focused and Empty. It should keep behaving as it does now, so it stays consistent with the other Win* controls.

WinCheckBox starts in DisplayModes.Edition so that GetCurrentState can report focus before ChangeDisplayMode has ever been called. ChangeDisplayMode handles only Edition, which enables the box, and Consultation, which disables it. In both cases the box is re-shown only if the shadowed Visible property is already true. GetCurrentState returns Focus only when the box is in Edition mode and focused, and NotFocus otherwise. ChangeEditionMode only stores the mode. All three members implement Gui.Forms.IMultiModeDisplayable. These names no longer match the shared definitions. Display modes are now Edit and View, control states include Focused, Empty, ContentOK and ContentKO, and the interface is Gui.IMultiModeDisplayable.

I am renaming and not adding aliases to the enums. Aliases would keep the competing spellings that this cleanup is meant to remove, and the other controls are being moved to the same names. Edition becomes Edit and Consultation becomes View. That applies in the constructor, in ChangeDisplayMode, in GetCurrentState and in the Visible setter. The Visible setter sets MyBase.Visible to True on both branches, so its behaviour is unchanged. For the focus state, Focus maps to Focused. NotFocus has no direct counterpart, and I use Empty for it, in both the unfocused Edit case and the non-Edit case. Callers that compared against NotFocus need a look. WinComboBox reports ContentOK for a selected but unfocused combo, so the two controls will now report different states for "not focused".

The interface under Gui appears to require only ChangeDisplayMode now, since the sibling controls drop their Implements clause on ChangeEditionMode. I probably need to drop the Implements clauses on ChangeEditionMode and GetCurrentState as well. I keep both as public methods so that direct callers still compile, and their bodies stay as they are apart from the enum names. Before relying on this I should confirm the interface's final member list. I also need to check any form code that calls GetCurrentState through the interface, because that call would no longer resolve. Other controls under Gui.Forms need the same namespace move.

A test should pin down the following. A new box reports Focused when it has focus, before any mode change. ChangeDisplayMode with View disables the box and with Edit enables it, and in both cases a box whose Visible is false is not shown. A mode other than these two leaves Enabled unchanged. In View mode, GetCurrentState returns Empty even when the box is focused.